The instrument search keeps a list of queries that earlier returned nothing and answers them empty right away. That list only grows, so contracts inserted later never show up for those prefixes. It also ignores which futures and options markets were searched, so a miss in one market hides hits in another. Search should stay fast but return correct results after inserts and across different market selections.

Today the search method checks `_noQueryValueList` with `query.StartsWith(item)` and returns the empty `finalResults` on any match. It adds `query` to the list when both market lists and all four columns come back empty. The comment even admits that entries are only ever added, so anything inserted afterward stays hidden behind a cached prefix. The key is only the query text. Yet the SQL depends on `futuresCodesOne` and `optionsCodesOne`, so a negative result for one set of markets is wrongly reused for another. Nothing guards the list, and it is read and written from search calls that can probably run at the same time.

I'll build a cache key from the joined futures codes, the joined options codes and the query, separated by newlines. The prefix check then still works within one market selection, because only the trailing query part can extend the key. It can't match across a different selection unless the code lists themselves match in that prefix form, and the newline separators make that unlikely. I'll use an ordinal comparison, since culture rules could make the prefix match wrong. After `_dbHelper.ExecuteTransaction` in InsertData I'll clear the list. That is simpler and safer than invalidating selected entries, since working out which prefixes a new contract affects isn't worth it. Every access goes under `lock (_noQueryValueList)`. Tests should check three things: a miss followed by an insert now finds the new contract, a miss in one market selection doesn't block another selection, and a longer query in the same selection still short-circuits.